The stream frame parser reads beyond the buffered data when a control byte (0x88) is the last byte received. This happens both at frame start and inside a payload. A frame split across reads at that point should simply wait for more data instead of indexing out of range.

The scan loop looks for CONTROL_CHARACTER in circularBuffer and then increments i. It immediately reads circularBuffer[i] to check for START_CHARACTER or START_CHARACTER_SYNC. If 0x88 is the final buffered byte, i then equals circularBuffer.Size, and the read indexes past the valid data. The existing comment says i "may step to the last index", which is wrong: it steps past the end. The same pattern appears inside the payload loop, where a control byte is followed by the check for END_CHARACTER. I guard both reads with i < circularBuffer.Size. When the guard fails, the code falls through the same way as for a non-matching byte, which probably leaves the partial frame for the next read. That still needs confirming against the surrounding loop logic. I also correct both comments.

Tests should feed a buffer ending in a lone 0x88 before a start byte, and a payload ending in 0x88 before the end byte. In each case there should be no exception and no frame emitted. After the remaining bytes arrive, the full frame should parse. Other callers of the indexer may need the same check.